Many property components test the result of GetChild against a bare 30 (sometimes 30L) to decide whether the child component was freshly created. That magic number hides its meaning and is easy to mistype. The check should read as a named "component is new" condition, with behaviour unchanged.

In this file, the setters for PostDirection, PreDirection and Suffix each call GetChild with the create flag true. They then check whether result[0].Code == 30. When it matches, they push the stored POSTDIR, PREDIR or SUFFIX value into the new Direction or StreetType child. The literal 30 carries the meaning "the child was just created", but nothing in the code says so. The same idiom is repeated across many sibling components, sometimes written as 30L. One of them even needs a comment to explain what code 30 does.

I'm replacing each literal with ResultCode.ComponentNew so the intent is readable and every caller uses one definition. I'm not adding a helper method, because a named constant keeps the comparison the same everywhere. The value has to stay equal to 30, and it has to compare cleanly with Code in both the int and long call sites. I still need to check that. A test should pin that a newly created child still receives the stored code, and that an existing child is left alone.